The ad-popup upgraded buy in the shoot shop charges the wrong amount. It places a turret two tiers up, but the gold taken does not match the price on the buy button. Afterwards the button jumps to a price based on the upgraded tier's purchase count. The charge should equal the price the button showed, and the button should keep showing the normal tier's price afterwards.

In GenerateFort, the upgraded purchase first increments the buyTimes counter of tier tempIndex + 2. It then calls UseGold with tempPrice times downAddition before tempPrice has been grown by any purchase count, so the deduction is probably the bare base price. After that, the 1.175 branch multiplies tempPrice by 1.175 raised to the upgraded tier's old buyTimes. It writes tempPrice × 1.175 × downAddition to the buy/price text and to CheckBuyBtn. Only the new label is tied to the wrong tier's count. The button buys the normal tier, and this path never counts that tier's buys, so its price should not move.

I will grow tempPrice by 1.175 raised to PlayerPrefs "buyTimes" + tempIndex, the normal tier's count. I will show and check tempPrice × downAddition with no extra 1.175 factor, so the label is unchanged after the purchase. I will move UseGold below the if/else so the charge uses the same grown value and runs after either branch. The tempIndex + 2 counter still increments, because that tier's turret is what gets placed.

A test should set some buys on the normal tier and read the button price. It should then do the upgraded buy and assert three things: exactly that amount leaves Gold, the label is unchanged, and buyTimes for tempIndex + 2 rose by one.